The VC++ redistributable install and repair code checks whether a version is 2012 or later by casting the year enum to an int and comparing it with a bare 2012, in three places. A local array called possibleNames actually holds full file paths. Both make the code harder to read. The checks should be stated in terms of the year enum itself and the array should be named for what it holds, with no change in behaviour.

The install path, the repair path and GetAdditionalMsiPath all gate the additional MSI with `(int)version.Year` compared against 2012. The first two require at least 2012; GetAdditionalMsiPath returns null below it. Elsewhere the code uses `(int)version.Year` as the folder year when building paths, so the enum's underlying values are probably the years themselves. If so, comparing `version.Year` directly against `VCRedistYear.VC2012` gives the same result and reads as a domain rule rather than a magic number. I still need to confirm that `VC2012`'s underlying value really is 2012, because the equivalence depends on it. I leave the `var year = (int)version.Year` casts used for path building alone, since those need the number. In the minimum-MSI lookup, `possibleNames` holds `Path.Combine` results, not file names, so I rename it to `candidatePaths`. The loop that tries each entry with `File.Exists` changes only in the name it refers to.

Nothing should change for callers. A test should pin down the boundary. A 2010 version must skip the additional MSI in both install and repair, and GetAdditionalMsiPath must return null for it. A 2012 version and a later one must still look up and run the additional MSI when the file exists. The pre-2012 lookup should also still resolve, because both candidate paths come out the same for those years.